Tidy the RenvaRex command-line code path. Redundant constructs make the code noisier than it needs to be: a local that only forwards an enum value, and an interface cast on the CSV exporter before calling Export. Behaviour must stay exactly the same; this is a readability cleanup.

In this file, the method that sends the trend analysis summary declares a local `source` set to `TelemetrySource.RENVAREX`. Its only use is to pass that value to `spooler.SendTrendAnalysisSummary`, so I can pass the enum member directly. In the export method, `exportToCSV` is cast to `IExport` before `Export(exportProperties)` is called. The direct call compiles only if `Export` is reachable on the declared type of `exportToCSV`, so I need to check how that variable is declared and that `Export` is not an explicit interface implementation. If it is explicit, the cast has to stay.

The same sweep covers the argument parser and the project export code. There I drop `== true` on `IsReferencedProject`, remove the dead initialisers on `path`, and fold the repeated assignments. `readAllLines` loses its unused `lines` parameter and declares a local instead, so its caller in `interpretBatchFile` changes too. I also need to check whether `readAllLines` has other callers. No new behaviour is added. Existing tests should still pass: the telemetry source sent stays RENVAREX, CSV export still receives the same `exportProperties`, and batch-file parsing is unchanged.